Turning on audit logging in the security settings currently does nothing for ordinary edits. When a signed-in user creates, updates or deletes records such as employees, payroll data, attendance or settings, no audit entry is written, so the audit-log screen has nothing to show. When the setting is on, each such change should be recorded with who made it, the action, the record's id, the request's IP address and user agent, and the time. Each entry should be filed under the module the audit-log screen filters by. Changes with no signed-in user behind them should not be recorded.

Today the context's SaveChangesAsync override does one thing: it sets UpdatedAt on every modified BaseEntity and hands off to the base save. The constructor takes only the options, so the context has no idea which request or user is saving. SecuritySettings.AuditLogging exists, but nothing reads it when a save happens, which is why the audit screen stays empty.

I could add audit calls to each service, but there are many services, including the new mobile attendance one, payroll and settings, and any of them could forget. The one place every tracked change passes through is the context's save. So I will hook in there: take an IHttpContextAccessor and add audit rows to the change tracker just before the base save, so they commit in the same save as the changes they describe. The accessor is an optional constructor parameter so places that build the context without a request, such as tooling and tests, keep working. I still need to confirm the accessor is registered in the API's DI setup.

The user comes from the JWT user-id claim through JwtTokenGenerator.UserIdClaim. If there is no HTTP context or the claim doesn't parse, I skip auditing. That covers seeding, background work and anonymous endpoints without needing special cases. Some types are left out on purpose. AuditLog itself must be excluded or the rows I add would try to audit themselves. Refresh tokens, password reset codes, password history, notifications, per-user notification state and outbox messages are bookkeeping that would only add noise to the log. I collect the Added, Modified and Deleted entries into a list before adding any audit rows, so the new rows are never part of the set I loop over. I only read the settings (AsNoTracking, an AnyAsync on AuditLogging) when there is at least one change worth logging, so saves with nothing to record don't pay for that query.

Each row records the action as Create, Update or Delete and the entity's Id. For added rows that Id is probably assigned on the client for BaseEntity, which is worth confirming, because a database-generated key would still be empty at this point. It also records the remote IP, the User-Agent header, the UTC time and a short detail such as the type name followed by "created". The module name has to match what the audit screen filters by. Payroll-prefixed types go under Payroll. Attendance-prefixed types, plus Timesheet, WorkShift, ShiftAssignment and OfficeLocation, go under Attendance. Recruitment-prefixed types and JobOpening go under Recruitment. The company, business-hours, security and notification settings types go under Settings. Anything else falls back to ModelConventions.Pluralize of the type name, which is probably what the screen already expects for modules like Employees.

Separately, NotificationSettings should always come with its EventTriggers, so I will mark that navigation AutoInclude in OnModelCreating. Whoever loads the settings then gets the triggers without needing an explicit Include.

Tests should cover these cases. With AuditLogging on, an authenticated create, update or delete writes exactly one AuditLog row with the right UserId, Action, module and EntityId. With the setting off, no rows are written. Changes to excluded types such as refresh tokens on login write nothing. A save with no user claim writes nothing. Also check one mapped module, for example a payroll entity landing under Payroll, and one pluralized fallback.